Fix the misspellings in the WPF child popup window: the constructor parameter `childPopapViewModel` and the close handler `ChildPopap_CloseView` should read "Popup" to match the `ChildPopup` class and its view model. The typos make the code harder to read and search.

In `ChildPopup` the constructor takes a `ChildPopupViewModel` but names the parameter `childPopapViewModel`. It assigns that to `DataContext` and subscribes `ChildPopap_CloseView` to the view model's `CloseView` event. The handler just calls `Close()`. The behaviour is fine. Only the spelling is wrong, and it clashes with the type names, so anyone searching for "Popup" misses these identifiers. I'm making a plain rename of the parameter, every use of it, and the private handler. I'm not changing logic or the public surface. `ViewManager` and the constructor signature's types stay as they are.

The handler is private and the parameter name is local, so nothing outside the class should break. Still, it's worth checking whether any XAML or reflection refers to `ChildPopap_CloseView` by name. Callers that pass the argument by parameter name would also need updating, though probably there are none. I'm fixing a similar slip in `NinjectController` at the same time, where the parameter `modul` becomes `module`. A test only has to confirm that raising `CloseView` still closes the window.